In the time conversion that computes nanoseconds since the 1970-01-01 epoch from FILETIME values, the variable holding the epoch's tick count is called `value_current`. It reads as though it holds the current time, while `value_ft` is the one that actually does. The name should make clear that it holds the epoch start, so the subtraction is not misread or "fixed" wrongly later.

Right now the code converts `startOfGMT_ft` into a `ULARGE_INTEGER` named `value_current`. It converts `ft`, which comes from the current UTC system time through `SystemTimeToFileTime`, into `value_ft`. It then computes `tDiff` as `value_ft.QuadPart - value_current.QuadPart`, wraps that result in another `ULARGE_INTEGER`, and multiplies by 100 to turn 100-nanosecond ticks into nanoseconds. The arithmetic is correct. The problem is the name: `value_current` suggests "now", when it holds the epoch, so a reader could think the operands are reversed. I will rename it to `value_startOfGMT` so it matches `startOfGMT_ft`, its source.

This is a pure rename of a local variable, so only its declaration and its one use in the `tDiff` expression change. The comments, the order of subtraction, the unsigned subtraction and the later split into seconds all stay the same, and nothing outside this method refers to a local. Behaviour does not change. An existing or new test that checks the computed seconds against a known timestamp should still pass without any change.